The V3_5 scan-browser sequence still builds its request, response, status and device-info objects from the scan library's own parameter types. The other scan-browser versions (V1_0, V1_1, V3_7) are moving to the shared general-browser and job parameter types. Left as it is, V3_5 would hand callers a different StatusInfo, ErrorInfoList and DeviceInfo than every other version, and it would stop fitting the shared interfaces. V3_5 should use the same shared types as the other versions. Error merging and every other behaviour should stay exactly as it is now.

Right now this V3_5 sequence file imports its confirm, change-screen, close-application, set-job-receipt-state, start-job, status and device-info namespaces from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. AddErrorInfo takes the device StatusInfo from MessageScanBrowser3_5Library and a ref to the scan library's StatusInfo. If the ErrorInfoList is null it creates one. Then, for each device entry, it makes an empty StatusErrorInfo, fills it through CopyValue.AToB, and adds a Clone of it. An entry whose copy fails is dropped.

The need comes from consolidation. The parameter types these sequences exchange are meant to be common to the browser sequences. V1_0, V1_1 and V3_7 are being pointed at DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF for the request, response and status types, and at SequenceJobLibrary.IF.DeviceInfoNS for device info. V3_5 has to follow, or its signatures would no longer line up with the shared types the rest of the SDK now expects.

The plan is to change the usings to the shared namespaces. I also need to fix the ref parameter type on AddErrorInfo. The less obvious part is the three bare references to IF.StatusInfoNS.ErrorInfoList and IF.StatusInfoNS.StatusErrorInfo. This file sits inside DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V3_5.Sequence, so a leading IF probably binds to SequenceScanLibrary.IF through the enclosing namespaces. That means it would silently keep building the old types, not the ones the new usings bring in. Where that old type still exists, the mismatch would first show up as a compile error on the ErrorInfoList assignment or on the Add call, not as anything clearer. I'll spell those out in full as DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.StatusInfoNS.*. That matches how V1_0, V1_1 and V3_7 write them, and it avoids any clash with the message library's StatusInfo and StatusErrorInfo names. A using alias like the ReqMsg/ResMsg aliases in V1_1 would also work. Full qualification keeps the versions uniform, though, and makes it obvious at the call site which layer each type belongs to.

The behaviour of AddErrorInfo must stay as it is. A null list still gets created, existing entries are still kept with new ones appended, and failed copies are still dropped. That last one can leave fewer errors in the list than the device reported while the status still says error. I'm not changing it here. The one real risk is CopyValue.AToB. It copies into whatever object it's given, so the shared StatusErrorInfo needs the same fields as the old scan one, or entries will start failing or come out partly empty. I need to check that against the shared definition. Clone also has to exist on the shared type and return that type.

Anything else in the project that passes the scan library's StatusInfo, ReqConfirm, ResConfirm, DeviceInfo and similar into this sequence has to move too, along with the version files not covered here. The CopyValue converters under the V3_5 Convert namespace probably need a look as well, to see whether they name destination types directly.

A test should call the error-merging path with a device status that holds several errors. It should check that the resulting ErrorInfoList and its entries are the SequenceGeneralBrowserLibrary types, with field values matching the device entries. It should also pin down that a list that already holds entries keeps them and has the new ones appended. A compile check that the public sequence methods take the shared request, response and device-info types would catch a leftover reference to the old namespace.